In SelectTeamUI, the loop that builds the character slots names its local variable `gameObject`. On a MonoBehaviour that hides the component's own `gameObject` property, which makes the loop confusing to read and easy to misuse. The local should have a clear, distinct name, with behavior unchanged.

The loop runs `count` times. Each pass instantiates a PotalCharSlot prefab under `_CharGrid` through SimpleScript.MakeObjectWithParent. It names the new object after the matching entry's `_CharBaseCode` in UserMgr.Singleton._CharList and calls SetCharBaseCode(j) on its PotalCharSlot component. Then it adds the object's transform to `_Slotlist`. The local holding the new slot is called `gameObject`, the same name as the inherited Component.gameObject property. Inside the loop, `gameObject` means the new slot rather than the UI's own object, so a later edit that means the panel itself could quietly act on a slot instead.

I'm renaming the local to `slotObj` and changing every use inside the loop body. I'm not prefixing `this.gameObject` at call sites, because that still leaves the shadowing in place. Nothing outside the loop refers to the local. The grid Reposition and MoveSlotList("Move") calls after the loop stay as they are. There's no behavior change to test. The one thing to confirm is that the slots still get the same names, base codes and `_Slotlist` order.